The combo box control is still referenced everywhere by its opaque type name, tOxm.jOxd. Fields, locals, base classes, aliases and attached-property lookups all use that name, so it is hard to tell what a field is or to find all the places that use drop-downs. I want every reference to point at a readable, properly named combo box type in Quaratia.Components. Behaviour and layout must not change. The page setup dialog's paper size and units pickers are part of this.

The page setup dialog declares paperSizeCombo and unitsCombo as tOxm.jOxd and builds them with new tOxm.jOxd(). It then configures each one through gOgF(false), fOg0(true) and RO9Q(74d). None of these names say what the control is. The same type appears across the codebase: as field types, as a base class (IV1o), as a using alias, in as-casts, and as the owner of static members such as nOcI, xOcV, fOcN and rOrI. A rename that stops halfway would leave two names for one control, which is worse than what we have now.

Since the control now lives as Quaratia.Components.ComboBox, the simplest route is to retarget every reference to that type. I'm leaving the instance call sites here as they are, gOgF, fOg0, RO9Q and the others. That probably means the new type keeps those member names, which I still need to confirm. The static members do get readable names: IndentProperty, KeepsTextProperty, IsHeaderProperty and CreateItemLabel. Those call sites elsewhere have to move with them. Files that imported tOxm only for this type lose that using, and the alias file remaps ComboBox. In this file I use the fully qualified name, not a using, to match the other edits and avoid clashes with other ComboBox types.

There is no behaviour change to test beyond the build succeeding. A useful check is that the page setup dialog still shows both pickers with the same width and settings. Another is that a search for tOxm.jOxd across the project finds nothing left.